The vSphere binding models hash their list-valued properties by the list object itself, not by what the lists contain. So two models with identical InfrastructurePolicies, ContentLibraries, AccessList, Edges or StorageSpecs produce different hash codes. Value-based Equals is then undermined, and lookups in dictionaries and hash sets fail for equal objects. GetHashCode should depend on list contents, so that two equal models always hash the same. This fix is needed across all the model classes, not only this one.

Right now GetHashCode starts at 41 and, for each non-null member, multiplies by 59 and adds that member's GetHashCode. For the list members (InfrastructurePolicies, ContentLibraries, AccessList, Edges, StorageSpecs) that call falls through to the collection's default hash, which is tied to the instance. Two models built from the same data with separate list instances then almost always hash differently, even when Equals probably compares them by content. That breaks the contract that equal objects share a hash. The scalar and object members (VmServiceSpec, ResourceSpec, Description, NetworkSpec) are fine as they are.

I'll keep the same 41/59 fold and, instead of hashing the list, walk it and fold in each element in order. A null element contributes 0. The null check on the list itself stays, so a null list contributes nothing, just as before. An empty list also contributes nothing now, so a null list and an empty one hash the same. That is allowed: hash collisions are fine as long as equal objects agree. Element order matters, which matches list equality. I'm not pulling in a helper or a structural comparer, because inlining the loop keeps each model self-contained and in the same style. AdditionalProperties keeps its current hashing; I'm leaving that alone here. The sibling models carry the same pattern, and some have extra lists such as Zones, Networks and Messages, so each needs the same treatment. Stale comments that say lists hash by reference must go.

A test should build two instances with distinct but equal lists and assert their hashes match. It should also check that a different element order or a different element changes the hash, and that a list holding null doesn't throw.